Several files in the WPFMindControls.Map namespace carry `using` directives for namespaces they no longer reference. The clutter hides real dependencies and gives the project false coupling to assemblies it doesn't need. The wanted outcome is a clean import list: only the directives the code actually uses, with behaviour unchanged.

This file in WPFMindControls.Map imports a long list of namespaces. Some of them look unused here: Data_Transportor, LayoutHelper, Common.ScreenCapture, Common.SQLite, Business.BusinessModel.HelperClass, WPFMindControls.Commons, Common.SystemLayer, FormulaTextEditor.CursorHandle, WPFMindControls.Node.Draw, NetworkSupport, WPFMindControls.Formula and WPFMindControls.Formula.MathPuzzle. Other partial files of the map, such as the MindMap partial implementing IKeyboardOwner, have the same problem with LayoutHelper, GraphicsLayoutHelper, several MindNetCommon subnamespaces and a few others. I'll remove the dead directives file by file rather than adding global aliases or moving to project-wide usings. That keeps the work mechanical and easy to review.

The risk is extension methods and type names that resolve only through one of these imports. Whether each removed namespace is still needed has to be checked by compiling rather than by reading, and I'll do that before anything lands. Anything that still matters, like System.Linq.Expressions, FormulaCommons, DAL and the Prism events, stays. There's no behaviour to test. A clean build of every touched project is the check, and ideally the build also reports no remaining unused-using warnings.